The `UltraGridLayout` partial class no longer builds cleanly. Several partial files each repeat the base-class declaration. They also reach the owning grid through inconsistent member names, `grid` in some places and `m_grid` in others, which do not line up with the single backing field. The layout's parts should compile as one consistent class so that page up/down navigation and the drop-down property filtering keep working.

Right now this file declares `Inherits KeyedSubObjectBase` on `UltraGridLayout`, and other partial files of the same class declare it as well, some with the fully qualified name. The page up/down helper reads `grid.ActiveRowScrollRegion`. The property-filtering code checks `TypeOf layout.grid Is UltraDropDownBase` to decide whether the property list is filtered for a drop-down. Sibling files do the same job with `m_grid`, `bands` and `snaking`. They also redeclare private fields such as `borderStyle`, `bands` and `colScrollRegions`. The field naming is fragmented, so these references probably don't bind to one field.

I'll keep the inheritance declaration in one place, probably the main class file, which still needs a look, and drop it here. Every grid access goes through `_grid`. I prefer that over adding `grid`/`m_grid` alias properties, because aliases would keep the inconsistency alive. Sibling files also need the same rename: `_grid`, `_bands`, `m_snaking`, and `_band` in the column type converter. The behaviour must stay the same. A test should check two things: the property list is filtered only when the layout's grid is an `UltraDropDownBase`, and PageUp/PageDown still navigates from the active row scroll region when no start row is given.